Several UI test classes each carry their own private copy of a "wait until a condition holds while pumping messages" helper, with slightly different timeouts. Test authors want one shared helper that every test uses, so the waiting behaviour stays consistent and is maintained in one place.

Today each test class defines its own private static WaitFor. Each one loops while the condition is false and a deadline has not passed, calling Application.DoEvents and sleeping 20 ms, then returns a final evaluation of the condition. Most copies use a 10-second deadline, one takes an optional seconds parameter defaulting to 10, and the list-view tests use 5 seconds. In this file, WaitFor waits for the event grid to show a row with the subject and for the contact editor to close after Save and Close.

I am moving this into a single TestWait.Until with an optional timeout, and pointing every caller at it. Where a class used 5 seconds, I pass 5 explicitly so its timing does not change. Here the two calls rely on the default, so I still need to check that this file's own helper used the same deadline as the shared default, probably 10 seconds. The shared helper must keep pumping messages on every iteration, because one caller counts pumps through its condition, and must re-check the condition once more after the deadline. A test should confirm that the helper returns true as soon as the condition holds, returns false after the timeout, and pumps messages between checks.